In the training warning component's Update method, the current time is held in a local called `num`. That name says nothing about what the value is, which makes the polling and reset logic harder to read and review. The local should get a meaningful name, and behaviour must stay exactly the same.

Update reads Time.time into `num`. It returns early if that value is below nextCheckTimestamp or if buildConfig.IsDebug is set. Otherwise it pushes nextCheckTimestamp forward by CheckTimeStep. When the in-progress training differs from lastTraining, it resets nextCheckTimestamp to the same `num` so the next frame checks again. The value is simply "now", so I'll rename it `now` in all four places.

This is a pure rename. The comparisons, the reset, the GetTraining predicate on InProgress and the one-toast-per-training flag are all untouched. The same cleanup is going through other UI files, where names like `num`, `num2` and `flag` become descriptive ones, so I'm following that pattern rather than inlining Time.time. Inlining would read the clock twice and would blur the intent that one timestamp drives both the gate and the reset. No test changes are needed beyond confirming the build still compiles and the existing behaviour holds.